Registry backups of whole keys don't work. When no value is named, the export command is built with the destination file where the key belongs and the key where the file belongs. So reg export gets its arguments reversed and produces no usable .reg file. Backups of entire keys should be written correctly, including when they have to be appended to an existing backup file.

When RegVal is empty, the code builds an export argument string that puts the escaped RegistryFilePath first and RegKey second. If RegistryFilePath already exists, it puts the random temp path (sTempFile) first instead. reg export expects the key name first and the output file second, so every entire-key export hands it a file path as the key and fails. The fix is to swap the arguments in both format calls so that the escaped RegKey comes first and the destination second. I keep the quoting and the EscapeArgument wrapping as they are.

Both branches need the fix. If I fix only one, the append path, where the temp export is later merged into the existing file, stays broken. The same reversal exists in the ScanEngine command builder, which uses "/C reg export ... /Y", so I fix it alongside. Other export call sites probably deserve a look too. A test should check that the argument string starts with the key and ends with the file path, for both the new-file case and the existing-file case.